Opening the equipment/material list for the first time, or paging before any load has run, can fail when the code tries to cancel a previous load that never started. This should work cleanly on first use. The same problem exists in the mail, card-levelup and talk screens.

In EquipAndMaterialUI, the initial show path and both page-turn handlers call StopCoroutine(m_InitRoutine) right before starting a new DoInit. The first time through, m_InitRoutine has never been assigned, so it is still null. Handing a null Coroutine to StopCoroutine is probably what produces the error, and it can leave the rest of the method unreached. Later calls are fine because the field holds the last routine that was started.

The simplest fix is to stop the routine only when m_InitRoutine is not null, and leave the restart unchanged. I could start a dummy coroutine during setup, but that adds state for no gain. Stopping by name would change how routines are tracked. Other UIs repeat the same pattern and need the same guard: MailUI's init, clear and arrow-twinkle routines, SelectCardLevelupUI, and TalkUI's world and private routines. A test should cover three cases: opening the list for the first time, turning pages before any init has run, and a second call that still stops the running load and restarts it.